In the instrument usage statistics grid, choosing hospital-level statistics should show the hospital column and hide the area column. Today the check uses a level value that does not read as the hospital level, so the grid probably shows the wrong column. It should behave like the other statistics grids.

When the grid loads, the code fills grdInstrumentUsage from ModelList. It then collapses Columns[1] and makes Columns[2] visible, but only when HospitalParms.TJLevel equals StatisticalLevel.抗菌药物目标性监测. I can't tell why that member was picked. It does not read as a statistical level at all, let alone the hospital one. The comment beside the check also says column 1 is the hospital and column 2 is the area. That would mean a hospital-level run hides the hospital name and shows the area, which is backwards. The sibling grids for infection rate and YlfwTotal follow the same pattern: column 0 is the checkbox, column 1 is the area and column 2 is the hospital. I still need to confirm that this control's XAML uses the same order.

The right fix is to compare against the proper hospital member of the enum and correct the comment, not to swap the column indices. The sibling controls move to the same member, so the logic stays uniform across them. A test should pin down two things. At hospital level, column 1 is collapsed and column 2 is visible. At other levels, the other branch still shows the area column.